PPRInfoFormatPrefs and a number of other registry and base classes declare a static _trace monitor that nothing in the class ever assigns. Any path that traces can therefore hit a null monitor. Each class should get a working monitor from the moment it is first loaded. It also needs to drop using directives it does not need.

Today PPRInfoFormatPrefs declares `private static CATIMonitor _trace;` with no initializer. Unless something outside the class assigns it before use, any tracing call dereferences null. Several sibling classes carry the same pattern, and some of their comments say outright that _trace "must be set" or "must already be set" before certain paths run. I'm fixing this at the declaration by having each field register itself through CATMonitorFactory.getInstance().register. Registry classes use the "PPRNBregistry" name and the PPRNBbase classes use "PPRNBbase". This way no caller has to remember an init step. I prefer that to adding null checks around each trace call or a separate setup hook.

I'm also making PPRInfoFormatPrefs partial, as I am for PPRAttrValueUtils and PPRObjectLayoutServices, so other parts of each class can live in their own files. Its unused usings for catjsycollection, catjsyregistry and utils.tips go, though I still need to confirm nothing in the other parts depends on them. A test should load the class and assert _trace is non-null before any method that traces runs.